A tag created from a type that belongs to no library should keep that exact type. The tag should own the type, and the type's attributes should be preserved. Separately, the librarian sorting should treat two tags from the same group as equal whichever order they are compared in. Otherwise sorted views of tags can come out unstable or contradictory. I want both behaviours pinned down so they don't quietly regress.

Two promises are made here, and neither is pinned by a test yet. The first is that a `TagDescriptor` built from a free-standing `TagDescriptorType` holds on to that very instance. The second is that `LibrarySortingAction`, with `Enable` and `IsLibrarian` set, reports a tie for two tags in one group. I still need to check how the tag stores a type that belongs to no library. It probably keeps it as its own rather than resolving it through a library. I also need to check that the comparer is symmetric when neither tag has a library. If `Compare(a, b)` and `Compare(b, a)` disagree, or both come out nonzero, a sort is free to shuffle those rows or reject the ordering.

I'll follow the file's existing pattern. A public `[Fact]` calls `Run` with a scenario name, and a private scenario method creates a project with `Project.Create(file)` and records string facts. The scenario builds one type with a single Double attribute named "Value" and gives it to tag A. Tag B gets a fresh empty type. Neither type is in a library, so the two tags fall in the same group.

The test should pin the following. A's `TagDescriptorType` is reference-equal to the original type, and its attribute names read back as just "Value", giving "True:Value". Comparing A with B and B with A both return 0, giving "0,0". Checking both directions is the point, because an asymmetric comparer could pass a one-way check. Recording the results as facts keeps the assertions in the outer test, in line with the neighbouring tests.